In the preference screen's estimate and invoice status grids, marking a status as the default goes wrong once the grid is sorted or filtered differently from the underlying list. The previous default is not always cleared, a different row gets unmarked or refreshed instead, and after adding a new status the focus and inline editor can land on the wrong row. Default handling and new-row focus should act on the right status whatever order the user sees. Only one status should end up as the default, and the new entry should open for editing.

Each grid keeps an index to its current default status, m_EstimateDefaultItemIndex and m_InvoiceDefaultItemIndex. When the user marks a new default, the handler looks up the previous default with GetRow on that stored index, clears it, records it in m_Update, and refreshes that row. Then it stores the new index through GetDataSourceRowIndex(e.RowHandle). So one path already writes a data source index. But the stored value is read back as if it were a visible row handle. The loops that first set the index also store the loop counter i, which is a row handle, because they call GetRow(i). So the field holds a row handle in some places and a data source index in others, and readers treat it as a row handle.

That mix only shows up when the two orders differ, which happens once the user sorts or filters the grid. Then GetRow(storedIndex) returns some other status. The real previous default keeps its IsDefault flag, an unrelated status is cleared or flagged for update, and RefreshRow repaints the wrong row.

I want one meaning for the field, and the data source index is the better choice. It stays valid when the grid is re-sorted between two events, while a row handle does not. So every write converts: the initial scans store GetDataSourceRowIndex(i), and the handler already does so. Every read converts back: GetRow and RefreshRow get GetRowHandle(storedIndex). I could store the InvoiceStatus object itself. That avoids indices entirely, but it changes the field's type and the -1 sentinel checks. Converting at the edges keeps the structure as it is. The scan loops appear in more than one place, the setup for each grid and a later block that rescans both, so all of them must change or the field will be mixed again.

The add-status path has the same problem. After adding to m_EstimateStatuses or m_InvoiceStatuses and calling RefreshData, it focuses RowCount - 1. That is the last visible row, not the new item, which may sort elsewhere or be filtered out. The new item is at data source position Count - 1 of the list, so I focus GetRowHandle(Count - 1), and ShowEditor then opens on the row just added. If a filter hides the new item, GetRowHandle probably returns an invalid handle. Setting focus to it is probably harmless, but it is worth a check.

Edge cases: the -1 sentinel must never reach GetRowHandle. The existing != -1 guard already covers that in the handlers. If the previous default has been filtered out, GetRowHandle may give an invalid handle and GetRow returns null, so the existing null check returns early. That leaves the old flag set, which I should note for a later look rather than widen here. I should also check whether deleting a status shifts data source indices without updating the stored field.

A test should sort a grid by name descending so visible order differs from list order, then mark a new default. Only that status should be IsDefault, the old default should be cleared, and m_Update should hold the old default's Id. The same test should then add a status under that sort and check that the focused row's object is the new status. Both should run for the estimate grid and the invoice grid.